Many integration tests each carry their own copy of a loop that reads the server's standard output until a line matches, and the copies differ. Some match by prefix and some by substring, and some never check that a line was found. Tests should share one consistent way to wait for a server log line, and that way should always fail clearly when the line never appears.

Today each test reads server.StandardOutput line by line with a 10-second WaitAsync per read. It stops at a line that StartsWith or Contains some text, or at null. Only some copies then call Assert.NotNull. In the ones that skip it, a missing line reaches Assert.Matches or similar as null, and the failure is less clear. One test already has a private ServerLine helper that matches by prefix, but other tests can't use it. I'll move a shared version into Programs, next to Stop.

A pattern covers both forms that are in use. A prefix becomes an anchored "^...", and a Contains check is just the bare text. So the helper takes a regex through Regex.IsMatch, not a start string. Callers then have to escape regex metacharacters, for example EatChickenActivity\( and HegemonyBuildLevelUp\(. Every caller has to be switched over, and the private helper goes away. The helper keeps the null check and the per-read timeout, so a server that goes quiet or exits fails the test instead of hanging or passing.